The scene setup has two prefab builders that do nearly the same thing. One makes the rising labels (Seconds, Money, MoneyMemory). The other makes the effects (flash, fireworks, prompts and the praise words). Each creates a centred object, adds one behaviour, and attaches a clip that ends with an event that removes the object. Only the clip length and the event name differ. I want one builder for both kinds so the removal logic lives in one place. Every prefab must keep its current behaviour, clip length and end event exactly.

Right now `Popup<T>(name)` builds a `Thing` at 0,0 and adds `T`. It attaches a clip of length 1 that ends with "destroyObject". `Effect(name)` does the same steps but always adds `DeleteObject`, uses a length of 0.5f, and ends with "DestroyObject". The two event names differ in case. That probably matters, because each must match the method on the component it targets (`Seconds`/`Money` on one side, `DeleteObject` on the other). So I can't just normalise them. The duplication exists only because length and end event were hard-coded.

I'll give `Popup<T>` two more parameters, the clip length and the end event name, and pass them straight to `Clip.Add`. Then I'll delete `Effect`. The alternative is to keep `Effect` as a thin wrapper over the generic builder. That would still leave two names for one concept, and there is only a single call site, the registration loop. The effect list can call `Popup<DeleteObject>(effect, 0.5f, "DestroyObject")` directly. I'm not adding default parameter values. Making the 1 / "destroyObject" pair implicit would hide the case difference that trips people up, so each registration states its length and event explicitly. Seconds, Money and MoneyMemory get 1 and "destroyObject". The summary comment on `Popup` is merged to cover both uses and keeps the existing note that the effects go 2 s after they came.

Nothing outside the registration block calls `Popup` or `Effect` here, but I should still look through the rest of the project for other callers before changing the signature. A test should instantiate each registered prefab and check three things against today's values: it carries the expected component, its clip has the expected length, and the clip's final event has the exact, case-sensitive name.